Only the main menu scene is registered today, so loading any race level by its scene name, such as "Race01", produces nothing to play. The drawing phase of a race needs to be playable end to end. Each human player draws their laps in turn through the track's checkpoints. A lap that skips a checkpoint is thrown out with a notice, and Redraw clears the path. Once every player has drawn, the option to start the race appears. This matters because the draw phase is the core of the game and needs to be testable without a real engine.

Right now `register` maps only `GameData.MENU_SCENE_NAME` to the `cover` builder. Every level returned by `GameData.getLevels()` has a `sceneName`, but none of them is in `Application.scenes`, so `Application.LoadLevel("Race01")` has nothing to build. On top of that, `GameScreenRunner` and `GameDrawState` have mostly empty methods. I'm filling those in alongside this work: states added in `Awake`, `InitRace` in `Start`, and the checkpoint callbacks forwarded to `STATE_DRAW`. Those need a scene to live in, and the scene has to wire up every field they touch.

I'm mapping every level's scene name to a single `race` builder rather than writing one builder per level. The levels probably share the same runner and GUI structure, and for now the track geometry comes from `PathStorage.TUTORIAL_PATH` anyway. I place four checkpoints at every sixth coordinate pair of that path, each with a box collider and `allowMouseDragTriggering`. The names use the "CheckPoint" prefix so `autoSearchCheckpointsFromChilds` picks them up as children of the manager.

The runner touches a lot of references, and each must be non-null:
- `checkPoints`
- `arrowsPrototype` and `arrowMaterials`, four of them, indexed by player
- `startPositionMarkers`, four of them, which `InitRace` indexes with `startPositionMarkers[i]`
- `levelFrictionTexture`
- the three states

`GameDrawState` needs a `mouseSimulator` and a `drawAudioSource`, because `startDrawSound` and `stopDrawSound` call straight into the audio source.

On the GUI side I need:
- `drawNotifys`, one per player, with `DrawPlayer1` through `DrawPlayer4` looked up by index
- `invalidLapNotify` and `tooLongPathNotify`
- `lapText`, which `setCurrentLap` writes to
- `startRaceLayer`, which `nextDriver` shows
- a `Redraw` button calling `redraw` and a `StartRace` button calling `startRaceCountdown`

I'm adding a small `notify` helper that gives each notify an `Animation` and a duration, so `show()` has something to drive. The arrow prototype and arrows queue are made inactive so they don't appear until a path spawns them. I finish with `fill()` so any remaining reference fields get default instances.

Camera setup matters for the draw input. `placeDrawPosition` turns screen points into world points via `Camera.main.ScreenPointToRay(...).origin`, and `IPhoneMouseEmulator` casts 3D rays with `rayDepth` 200 against layer mask 1. I put the camera at height 100 over a 480 by 320 area with orthographic size 160, and `markerLeftTop` at (0,0,320). With that, screen coordinates in test commands line up with world x/z. The start markers sit near (215, 42) facing 90 degrees.

The edge cases I care about:
- A lap that misses a checkpoint must strip only that lap's points and show `InvalidLap`. The first point placed on an empty path stays, so the path length ends up 1, not 0.
- `redraw` must reset the path and re-awake the checkpoint manager, giving length 0.
- With two players, `DrawPlayer2` must show after the first player finishes, and `StartRace` only after the second. `ignoreFirstLapCheckpoint` is set true, so the starting checkpoint doesn't count as a visit on the first lap.
- `lapAmount` comes from `GameData.getLapAmount()`.

The existing line tests build a throwaway track with a recorder. I'm replacing them with tests that register scenes, pick level 0, set the player count, load "Race01", and drive input through `Program.command`. For two players, drawing the tutorial lap twice and returning to (240, 50) should show `DrawPlayer2` but not yet `StartRace`. After the second player draws, `StartRace` should appear, and player 2's path point 100 should be on lap 2. For one player, a triangle that skips checkpoints should show `InvalidLap`, leave length 1, and tapping Redraw should bring it to 0.